After a player signs in with Facebook, their Facebook identity and name never make it into the saved user record. The sign-in's input lock also stays on, so the game stops responding to taps. Signing in should store the profile in the user data, free up input, and then synchronize as it does today.

Today HandleIdentityChange only calls Sync() and RaiseSynchronize(). The Facebook graph data that FacebookManager holds is never copied into UserDataManager's userData. So facebookId, firstName, lastName and email are never written to save.json. The input lock that InputThief puts on during the sign-in is never released here either. The screen stays blocked after a successful login. I'm putting both steps in this handler because the identity change is the one point where the sign-in is known to be done. I copy the profile before Sync() so that the forced write already includes the new fields, and so that OnSynchronize listeners see a filled-in user.

Either singleton may be missing at this point, and graphData may still be null. So I guard FacebookManager.Instance, its graphData, UserDataManager.Instance and InputThief.Instance, and skip the copy rather than throwing. Input is released even when there is no Facebook data. A test should sign in with a known graph profile. It should then check that save.json holds those four fields and that taps work afterwards. The file's header comment needs updating to describe this behaviour.